In the document generation service, the names ProjectDocument and ProposalDocument currently resolve to the data-access entity classes. The service's new generation code works with the data-transfer-object document types instead. That mismatch breaks compilation and mixes the persistence layer into the business layer. The names should resolve to the DTO document types so the generator builds and speaks the shared contract.

This file pins ProjectDocument and ProposalDocument through using-aliases to the types in ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Documents. It also imports ZENSANIA.LeegooBuilder.Common.DataTransferObjects.Entity, which probably defines classes with the same names. The partial DocumentGeneratorService is being split into new files, and the generation part aliases ProposalDocument to the DTO entity. That part saves generated templates as proposal documents carrying meta info. So the aliases here should point at the DTO types too. I keep the alias approach rather than fully qualifying every use, because the namespace import for Core.Documents stays and the simple names would otherwise be ambiguous.

The ...Entity.Support import looks unused, so I drop it. Every use of ProjectDocument and ProposalDocument in this file still needs a look: anything that feeds them into data-access methods may now need a conversion or an explicit DataAccess type. Other files opt the opposite way. The validation client, for example, aliases these names to the DataAccess types. A build is the main check, plus a test that a generated document round-trips through save and regeneration.